When the operator moves the caisson while the log is being cut, the run currently just ends, and the test can only search the final JSON for the error text. The wanted behaviour is that the fatal error "WF_RC_CANT_USE_CAISSON_WHILE_CUTTING" first reaches the GUI as a message. The run ends only once the GUI acknowledges it, and the final score carries the code as a proper failure code field.

Today the test drives the right joystick until the log is cutting, then pushes it to the caisson side and expects `EXERCISE_ENDED` within three `Run` steps. It then checks that the final score is `FAILURE_FATAL` and that its JSON string contains "CANT_USE_CAISSON_WHILE_CUTTING". So the exercise ends on its own, and the failure reason is only a substring somewhere in the serialized result. I want the test to pin the new flow exactly. First I wait, using `NetworkLinkTests.WaitFor` and calling `Run` each time, until an `EX_MSG_FATAL_ERROR` has been sent. Its "VALUE" must equal the full code "WF_RC_CANT_USE_CAISSON_WHILE_CUTTING".

Then I act as the GUI and send the error back through `Exercise.receiveMessage` with a null payload. Only after that should the next `Run` return `EXERCISE_ENDED`. The final score must still be `FAILURE_FATAL`, and I compare its `FailureCode` by equality rather than by substring, so a renamed code or one leaking in from another field cannot pass by accident. The exercise side probably needs to hold off ending until the acknowledgement, and the score needs the failure code field. Other G4 tests that assumed fixed step counts may need to wait on conditions instead.